The client always keeps its caches under the user's local application data folder (DorlaRen\Vault\Client Cache). Users who set a cache location in Tools - Options ("CacheLocation" in the local settings) expect the client to use it. Today that setting is ignored, so it has no effect.

Right now the one-argument Init(accessLevel) always hands the two-argument Init a path built from Environment.SpecialFolder.LocalApplicationData plus "DorlaRen", "Vault" and "Client Cache". The "CacheLocation" value saved in the local settings is never read, so whatever the user picks in Tools - Options has no effect on the cache. The fix stays inside this overload: read the value with LocalSettings.GetString("CacheLocation") and pass it through when its Length is greater than zero, otherwise fall back to the existing default path. I'd rather not touch the two-argument Init, because callers that pass an explicit path should keep full control. I'm assuming GetString returns an empty string rather than null when the key is missing. I still need to check that, because the Length check would throw on null. I also update the summary comment so it names the setting.

The test should set up user-scoped LocalSettings and store "CacheLocation" as a temp subfolder. It then creates a ClientInstance, calls Init with AccessLevelType.Normal and activates a repository through SetActiveRepositoryID. Finally it asserts that TreeCache.LocalStoragePath starts with the configured folder, which shows the setting actually reaches where the cache is stored.